When a test host is updated with only some fields, such as just a new HostName, the host loses its assignee: the omitted AssigneeUserId comes through as 0 and overwrites the stored user. Partial updates should leave the assignee untouched unless the client actually sends one.

The request DTO declares AssigneeUserId as a plain int, while DeptId and IsActive next to it are nullable. The doc comment on the property already admits the problem: an omitted AssigneeUserId reads as 0, and nothing can tell that apart from a 0 the client really sent. So a PATCH that carries only HostName still pushes 0 into the host's assignee through the mapping. The fix follows the pattern the class already uses for the other optional fields. I make the property int? and update its comment. In the mapping profile I add a condition for AssigneeUserId on HasValue, like the one DeptId has, so a null leaves the destination alone. Checking for 0 instead would be a guess at what the client meant.

The test creates a host and takes CreateUserId from the response to use as a real user. It PATCHes that user in as the assignee, then PATCHes only a new HostName, and asserts that AssigneeUserId is still that user. Other code that reads the DTO's AssigneeUserId probably needs a look now that the property can be null.